Signer settings cannot yet be driven entirely from the JSON config. A string "false" for SigVisible should give an invisible signature. A "sigAllPages" flag should sign every page of the document without the multiple-pages dialog. Scripted and batch signing needs both.

Today SignerFromJson("") gives a visible signer with urx 300. Multi-page signing goes through SignMultiplePages, and that returns MULTILPE_PAGES_NOT_SET when no page set was chosen. In other words, stamping all pages seems to need the selection that the dialog supplies. Config values come in as strings, so the SigVisible key probably needs an explicit string-to-bool conversion that honours "false" rather than only checking that the key is present. I also want a "sigAllPages" key that fills in every page without the dialog.

The tests should pin down that ",\"SigVisible\":\"false\"" yields SigVisible false, while an empty config still defaults to true. They should also check that signing a three-page PDF with sigAllPages "true" succeeds through the normal Sign path, places appearances on pages 1, 2 and 3, and leaves the existing MULTILPE_PAGES_NOT_SET behaviour for an empty config unchanged. The config parsing and the sign path still need a look to see where the flag is applied.